The internal Java-style enum class for IfcThermalLoadSourceEnum has no storage for its constants or for the list of all its values. As a result the enum cannot hand out its members or enumerate them, so thermal load source values from IFC data cannot be resolved. It should hold all thirteen constants plus the full ordered set of values.

Right now IfcThermalLoadSourceEnum_internal derives from java.lang.Enum and carries the special-name static method kax, but it declares no static fields. Whatever builds the constants and whatever lookup backs values() or valueOf therefore has nowhere to put them or read them from. I plan to give the class thirteen private static readonly fields, kak through kaw, one per constant, plus a private static readonly array a holding all of them in declaration order. The one- and three-letter names are unclear, but I keep them so they match whatever other members probably refer to them. I keep the fields private and readonly rather than making them public, since outside access should go through the enum's accessors and the instances must never be swapped out.

One catch is that C# only allows readonly statics to be assigned in the static constructor or in field initializers. I still need to check whether kax runs in that context, or whether its assignments need to move. I also need to confirm the public accessors read these fields. A test should check that values() returns thirteen members in declaration order, that each member's ordinal matches its index in the array, and that valueOf returns the same instance for each name.